Undoing a wall knot move in the plan does not put the knot back where it was. Moving a knot and then pressing undo should return it to its first point, and redo should move it again. Today the wall layout and its rooms stay wrong after an undo, which makes editing knots risky.

MoveKnotCommand and the wall commands hand back a MoveWallKnotCommand as their undo. That class only stores a point and a knot; it has no DoCommand of its own, so undo probably does nothing to the knot. The field is called totalMove and its comment says it holds the drag displacement. But every caller passes the knot's old point, and TargetPoint returns that same value. So I treat it as an absolute point rather than adding or subtracting a move. I keep the name and fix the comment.

In DoCommand I read the knot's current point, set the knot to the stored one, and return a new MoveWallKnotCommand for the point it just left. That makes redo the same operation mirrored, and repeated undo/redo cycles stay exact. I invalidate the knot's Connexion aspect through ChangeManager only when the knot sits on Get.CurLevel. For this I need the Priteza.Framework and ModuleCommunications usings. A test should select the corner knot at (6000, 3000) alone, move it by (500, 200), then undo and redo through the command processor, checking the point each time.